Tap-to-move on the field does not work properly. When tap control is on and no direction is held, tapping a cell should step the player toward it, but taps to the right or below the player produce no correct step, while taps up or left do. The touch areas for the select button and the virtual pad also have no usable sizes until something fills them in, and the field layer's zoom entry defaults to zero. Tapping should move the player correctly in all four directions, and the touch areas should work from start-up.

In ply_next_pos_key_get, the code turns the offset between the player and the tapped position into direction bits. Up and left set KEY_DIR_A8 and KEY_DIR_A4, the pad bits with values 1 and 128. Right and down instead OR in KEY_DIR_6 and KEY_DIR_2, which belong to a different family. KEY_DIR_2 is also ORed into the direction passed to gchr_move, so it is probably a movement flag and not a pad bit. A mask built this way mixes two encodings. When the caller hands it to key_vect_get, right and down probably map to nothing or to the wrong vector. The same mix-up happens in the not_key_x and not_key_y masks that record blocked axes. I am adding KEY_DIR_A6 = 64 and KEY_DIR_A2 = 8 next to the existing A4 and A8, and using them in all four places. Redefining KEY_DIR_6 or KEY_DIR_2 would break their other users.

The movement code is also gaining the caller: when e is -1 and sys_save[KEY_DIR_14] is 0 or 1, it builds mjoy through touch_pos_chg_key and converts it with key_vect_get. That only works if all four directions use the same bit family that key_vect_get expects. I should check that its table really reads 1, 8, 64 and 128 as up, down, right and left.

Two fields need defaults so the touch path works without earlier setup. image_file_size is null until assigned, so reading it for a touch area would fail. I am giving it the widths and heights of the select button (entry 0) and the virtual pad (entry 2): 120 by 120, then 0 by 0, then 200 by 200. har_CMN_PLY_AREA starts at 1, the layer_zoom entry of the field layer. A test should tap each of the four neighbouring directions and check that the resulting mask gives the expected vector, and that a blocked right or down step sets the right bit in not_key_x or not_key_y.